The avatar decorators read Animator state with a hardcoded layer index of 0. This happens in the special-skill exit, prepare and finish checks, and in several other avatar classes. The literal hides what the index means, and it has to be edited in many places if the base layer ever moves. Every one of these lookups should refer to the shared named default layer. The gameplay behaviour, including tags and thresholds, should stay exactly as it is.

In this file, three methods read the current Animator state on layer 0: ShouldExitSpecialSkill, UpdatePrepareSpecialSkill and ShouldExitFinishSpecialSkill. They check a tag and compare normalizedTime against a fraction: 0.75 for "SpecialSkill", 0.6 for "StartSpecialSkill" and 0.7 for "EndSpecialSkill". The bare 0 is the base-layer index, but nothing says so. The same literal appears in sibling decorators and in the main avatar's IsInTransition and GetCurrentAnimatorStateInfo calls.

I want every call to use c_AnimatorDefaultLayer. These classes will all reference it, so it is probably declared on a common base. I still need to confirm that it resolves here and that its value is 0. I could add a per-class constant instead, but that would spread the duplication around rather than remove it, so the shared name is the better fit.

Only the layer argument changes. The tags, the thresholds and the &= combination with the base result stay as they are, so behaviour should be identical as long as the constant equals 0.

The other files get the same substitution. That includes IsInTransition in the main avatar, and the small inlining of the IsAnimatorShooted and IsAnimatorSlowMotion returns.

A test should check two things. First, that c_AnimatorDefaultLayer is 0. Second, that each exit and ready check flips at the same normalizedTime thresholds and tags as before.